When a user clicks "Reschedule" or "Delete Alarm" on an alarm notification, a main window opens to do the reschedule and then stays open. That window should do its work and close by itself. It should not linger or be counted as an open form once the note closes.

Right now AcceptReschedule_LinkClicked sets mode to "reschedulealarm", builds a new frmMain(mode, AlarmID), shows it, sets its WindowState to Normal, and then closes the note. The comment admits the main form is still open when the note's closing check runs, so that check counts it among the open forms. The reschedule itself apparently happens while frmMain is being created. After that the window serves no purpose, but it stays open and distorts any logic that counts open forms.

The smallest fix is to close frm right after showing it and before this.Close(), so it is gone by the time the note's closing logic runs. I'll also reword the comment to match. In the existing server test that clicks both notes, I'll keep the frmMain returned by Run("server", "") and assert that server.IsDisposed is true at the end. The alarm-table assertions stay as they are.